Users hide some Prefab ID columns and expect that choice to stay with the model, so that the same columns are visible the next time the project is opened. This needs to be pinned down: the visible Prefab ID column names stored on the project settings should read back exactly as chosen, in the same order.

ProjectSettings is read through a non-public static Load(Document) and written with Store(doc) inside a transaction. The existing test in this class opens a model with Models.Open and checks MechanicalSystemFamilies by name and system type. Nothing yet checks that VisiblePrefabIdColumnNames survives a store and a load. That list is what records which Prefab ID columns the user left visible. If it came back empty, reset to defaults or reordered, the column choice would be lost between sessions.

I'll reach Load by reflection, as the existing test does, rather than widen its visibility only for testing. I'll set the list to "Family" and "Comments", store it in a started and committed Transaction, and load again from the same document. The test should assert the exact sequence, so both contents and order are pinned. A minimal one-level model is enough because the settings do not depend on model contents. The assignment needs a List<string>, so the file needs System.Collections.Generic. Whether Store writes this property at all still needs a check in ProjectSettings.